Once the last dashboard page is deleted, opening the page switcher and pressing its shift buttons should do nothing. Today that empty case is probably not handled and may fail or leave bad state. An empty dashboard should stay usable and empty.

The existing page-deletion test already deletes a page and checks that only "یک" remains in TabTitles and that the row is gone from __DashboardPage__. It stops there, so the empty dashboard is never exercised. The switcher's shift buttons probably act on whichever entry is selected. With no pages, the list is empty and nothing is selected, so a move probably reaches for an index that does not exist. I still need to check the switcher code for how those handlers read the selection. The likely fix is a guard that makes a shift a no-op when there is nothing to move. That is better than disabling the buttons, because a disabled button would make PerformClick do nothing and hide a broken handler from the test.

To pin this down, I extend the same test. I answer Yes once more so DelCurrentPage removes the last page and returns true. Then I open SwitchPage with a dialog hook that clicks every Button whose name ends in "Shift" and confirms with OK. Afterwards TabTitles must be empty: no exception, and no page restored or invented.